Serializing a connector definition that contains an API operation writes extra computed fields: the operation kind and the effective outputs. Writing a definition, reading it back, and writing it again therefore does not give the same JSON. The written form should contain only the declared, round-trippable data.

ApiOperation overrides two computed members. OperationKind always returns ConnectorKind.Api, and EffectiveOutputs just returns Outputs. Both are public getters, so System.Text.Json serializes them next to the real data. The result carries an extra operation-kind property and a duplicate "effectiveOutputs" array that the authored JSON never had. The kind is probably already written as the polymorphic discriminator, so the extra property is noise. The effective outputs also add nothing on read-back, so the written JSON drifts from the source. I mark both overrides with [JsonIgnore], which needs the System.Text.Json.Serialization using.

I could instead drop the members from the base contract. But callers use EffectiveOutputs (DbOperation appends rowFound there), so keeping them and hiding them from serialization is the smaller fix. DbOperation likely needs the same attributes, and I still need to check it. The test should serialize a definition that has both a db and an api operation. It should then check that the written JSON matches the input canonically, and that a second write is identical to the first.